In the selection scene, every tab's panel is placed at the same spot. That only suits the characters and tricks tabs. The hats and skates carousels place their containers much further left, so on those tabs the first slots open far off screen and the panel looks empty. This matters more now that the map can open the inventory straight onto a given tab, such as hats. Each tab should open with its first slot in the same on-screen spot as the characters tab.

Right now `Panel<T>` puts every panel at x -1000 (y 200). The carousel scripts then place their containers inside it. The characters and tricks carousels put their containers at x 715, so the first slot ends up near x -285, which is on screen. The hats carousel uses 119 and the skates one uses 120. With the shared -1000, those first slots land near -881 and -880, well off the visible area. The cause is one offset shared by carousels that don't share a container origin.

I could change the carousels to agree on an origin. But that is their own layout logic, and the scene builder is what has to match them. So I'll pass the panel's x into `Panel<T>` as a parameter and pick each value so that x plus the carousel's container x comes to about -285. Characters and tricks keep -1000, hats gets -404 and skates gets -405. The y stays 200, and everything else `Panel` builds stays the same. A comment at the call site will record the container positions these numbers depend on, because a later change to a carousel's placement would quietly break them. The doc comment should say the panel stands so the first slots are on screen once the carousel places its containers at that x.

The tests around this mostly check which panel is active when the map buttons open the inventory on a tab. A useful extra check is that after opening hats or skates, the first instantiated slot's world x lies on screen near the characters tab's first slot. The exact reference numbers still need to be confirmed against the carousels.